When a PC has no system serial number, the hardware specs report the motherboard's serial in its place. That mislabels the data: it looks like a system serial but is a different identifier. The serial field should show only the system's own serial, and stay "Unknown" when there isn't one.

Today the baseboard block queries Win32_BaseBoard for Manufacturer, Product and SerialNumber. It builds the Motherboard name and keeps a cleaned board serial in a local. After the system serial lookup, if specs.SerialNumber is still "Unknown", it copies that board serial in. The comment explains this was meant for self-built machines. The cost is that SerialNumber now holds two different kinds of identifier, and nothing tells a consumer which one it got.

I'll drop the fallback and stop selecting SerialNumber from the baseboard, since nothing else uses it. The Motherboard name logic stays the same. I could add a separate board-serial field instead, but that is a new feature; the goal here is only to stop the mislabeling. CleanSerial is probably still used by the system serial path, and I need to confirm it doesn't become dead code. A test should check two things when the system serial is blank but the board reports one: SerialNumber stays "Unknown", and Motherboard is still filled from Manufacturer and Product.